The markup-compatibility namespace goes by several names across the Presentation and Word code: Namespace.Mce in one place, Namespace.MARKUP_COMPATIBILITY in another, SchemaNames.MC in a third. The AlternateContent parsing should use one consistent name, so that readers and maintainers can see these checks all test the same namespace.

This AlternateContent parser loops over the reader and handles Choice and Fallback children, each compared against Namespace.Mce. After handling children, it breaks when it sits on the AlternateContent end tag or on an empty AlternateContent element. Other Presentation parsers compare the same namespace using Namespace.MARKUP_COMPATIBILITY or SchemaNames.MC, and the presentation namespace appears as URI.DRAWING_ML_PRESENTATION or SchemaNames.P. I am settling on Namespace.MC and Namespace.P. The other classes are already moving to those names, so I switch this file's three comparisons to Namespace.MC.

The logic does not change. The order of the child checks and the break test, and the comment about a self-closing element stopping the loop before Read moves past it, all stay as they are. I still need to check that Namespace.MC holds the same URI that Namespace.Mce held, and that no code still refers to Namespace.Mce once it is gone. A parsing test should pin down that Choice and Fallback children are still collected, and that both an empty and a non-empty mc:AlternateContent end the loop.